The weighbridge window (Form_BFMain) and the warehouse entry/exit window (Form_XJMain) both drive the same camera brands, so they should respond the same way when a camera reads a plate. Today the camera SDK callbacks belong to one window, and the weighbridge window's plate handling has no test. I want one set of camera callbacks that serves whichever window is running. A plate read by the ICE camera on a weighbridge lane should reach that window's plate handling and admit the vehicle. An automated test should prove this end to end, so the two windows cannot drift apart again.

Right now the Huaxia, Qianyi, Zhenshi and Dahua callback methods (FGetImageCB2, FGetImageCB22 and the rest) are private instance methods on Form_XJMain. The form's init code binds them into SDK delegates. They read the lane list, camera handles and operator straight off the form. For the weighbridge window to get the same behaviour, it would need its own copy of all that callback code or direct access to the warehouse form. Copying it is how the two windows would drift apart.

I'll move these methods into a nested CameraCallbacks class, which stays partial so the existing callback regions can just be wrapped. It looks up the lane list, QYHandles, VcSerialHandles and the user through ThreadHardUtil.MainWindow, which already switches on BF/XJ to return the running window's statics. Anything the window has to act on goes back to the window that created the instance, through delegates passed to the constructor: ReceivePlate, ICECapture, SaveImg, and the show-image, serial-port and Zhenshi plate delegates. Those calls go through that window's BeginInvoke. Inside InitSDK, Form_XJMain builds its instance and points its SDK delegate fields at cameras.FGetImageCB2 and the others, so those methods have to become internal. The callbacks also need onOpenOutParkByPay and onReceiveInPayCharge for the running window, so I'm adding those to the MainWindow selector. How Form_BFMain wires up its own instance is still to be checked as I go.

The test should run the real path and not call ReceivePlate directly. It sets DorveVanOpen to 1, gives Form_BFMain a user, points lane 0's camera at 127.0.0.1, and creates the window. It puts a cameraLoading into the private loading field, then calls InitSDK and InitDelegates through reflection. Next it calls Connection with an ICE camera (cameraModel 2) and checks that ResultState is 1. It raises a plate through the test SDK's RaisePlate and checks that exactly one in-park record exists for 粤B12345. Because the result is delivered with BeginInvoke, the test has to pump the message loop a few times with Application.DoEvents before it checks. Touching window.Handle first makes sure the handle exists, so BeginInvoke has somewhere to post.

A few side effects need care. Saving the capture writes under ParkConfig.ParkImgUrl, so the test points it at a random temp directory. The fixture stores the original value in a field and restores it in Dispose, alongside the other settings it already resets. The ICE handle is kept in the static ICEHandles array, so the test closes it at the end to keep it out of later tests.

The full-lot refusal test currently hard-codes "临停车" in the expected event text. I'll build that part from EnumUtil.TPARK_PLATE_STATE.临停车 so the expectation comes from the same enum the code uses to produce the text.